Environment detection matches "local-", "dev-", "alpha-" and "beta-" anywhere in the full request URL. That includes the path and the query string. So a live page such as one with "dev-page.aspx" or "?env=local-" in its URL gets the wrong environment and prefix. The flags are also static and never reset, so several can be true at once. Detection should look only at the host name, and exactly one environment flag should be set after each Start.

Right now Start assigns remoteAddr from Request.Url.ToString(). The checks for "local-", "dev-", "alpha-" and "beta-" then run against the whole URL, path and query included. A request to a live host whose path or query happens to contain one of those prefixes lands in the wrong branch, with the wrong flag and env. I'll switch to Request.Url.Host. The prefixes are hostname conventions, and the other parts of the URL have no bearing on the environment. The first-match-wins order stays the same, and a host with no prefix still falls through to live with an empty env. The SSL check on port 443 is untouched.

The flags are static and shared across requests. Start only ever sets one to true and never clears the others. After one request ran as dev and a later one as live, both isDev and isLive would read true. I'll reset all five flags to false at the start of the detection so exactly one ends up true. The comments about matching the full URL and about multiple flags being true need updating to match. A test should cover a live host whose path and query contain "dev-" and "local-", expecting the "http://" prefix and live.